In the ledger (Mayor) for suppliers, the opening balance carried over from before the period has its debe with the opposite sign to the period's movements, so running totals come out wrong. The FECHA column also holds plain values instead of dates, so sorting and date handling misbehave.

When FormMayor loads the previous balance, it rounds the DEBE and HABER from the saldo query into saldoDebeAnterior and saldoHaberAnterior and uses them as they come. For the period rows, though, supplier payments are negated. As a result, for a titular whose TipoTitular is not "CLIENTE", the carried debe and the period debe add with opposite signs. I prefer to fix it where the opening balance is read, by multiplying saldoDebeAnterior by -1 when the titular is not a customer. Reworking the query or the row loop would mean changing code that already behaves consistently. Customers keep their current path, and an ESTADO other than "OK" still shows the error and returns False.

Separately, the FECHA column of tMayor is created without a DataType, so it defaults to string, and sorting the grid by date goes lexically. I'll type it as System.DateTime. A test should check that a supplier's opening debe and period payments sum the same way, and that FECHA sorts chronologically.